In the folder-walking export code there is leftover clutter. A per-folder counter `i` is incremented and reset but never read. A `MapiMessage` is created only to be overwritten by whichever converter runs. Remove this dead state so the loop reads plainly and does no useless allocation, without changing export behaviour.

Right now the recursive walk declares `int i = 0` for each node. It calls it an incremental identity for each mail message, bumps it after each item in the try block, and sets it back to zero after the item region. Nothing in the code I'm touching ever reads it. Inside the item loop, `message` is set to `new MapiMessage()` and is then reassigned by the branch that picks the converter: Calendar in the node text, notebook in the file name, To do's in the node name, or mail otherwise. The first object is never used. I'm dropping the counter and leaving `message` declared without an initializer. I still need to confirm that every branch that reads `message` assigns it first, or the compiler will reject a possibly-unassigned read. That error is welcome here, because it would show a real gap that the dummy instance was hiding. The same cleanup is going on in sibling methods that build throwaway MapiContact and MapiMessage objects.

The exception handling stays the same. Since `i++` sat last in the try block, removing it does not change which items reach the catch. No test needs new logic. A regression run that exports each folder type and compares item counts and output should be enough.